The frozen table definitions in the Model_1901000 snapshot still pull their column type ids and index kinds from the shared SQL and common-model libraries. If those shared values are renumbered or moved, an old snapshot silently describes a different schema, and the Doctor model cannot stand alone without those references. Each snapshot table should record its type and index codes as fixed values that match today's schema exactly. Only the form of the values should change.

Right now each table class in Model_1901000.Tables imports FentaTro.Common.Model and statically imports FentaTro.Sql.Ax.SystemType. It sets SystemTypeId from names such as StringType, GuidType, IntegerType and ShortType, and sets IndexType from Ax.SqlCommon.IndexType.StandardIndex and PrimaryKeyIndex. A snapshot is meant to describe the schema as it was at one version. Tying it to live enums means a later change to those enums would rewrite history, and it also keeps these classes coupled to libraries they otherwise have no need for.

I plan to write the codes out as byte literals. For column types: 167 replaces StringType, 36 replaces GuidType, 56 replaces IntegerType and 52 replaces ShortType. For indexes: 2 replaces StandardIndex and 1 replaces PrimaryKeyIndex. With the literals in place, both usings can go. I keep the (byte) casts so the assignments type-check the same way. One alternative is a local copy of the enums inside the Doctor model, but that only moves the coupling somewhere else. Bare numbers pin each snapshot on its own. I still need to confirm that every literal equals what the enum currently evaluates to, since a wrong value here would silently change a column's type. ModelColumn must also still resolve without the FentaTro.Common.Model import. It probably lives in the Doctor model namespace, but I need to check.

The same rewrite applies to every table class in this snapshot, not just this one. A useful test compares each table's SystemTypeId and IndexType values against what the current enums produce, so any mismatch shows up immediately.